The global game object no longer builds against the current definitions of the enums and helpers it uses. Battle type checks, bonus-id bounds, enemy-id thresholds, sound-effect "none" checks, campaign limit-point extras, hunter mission categories, gacha bonus strings and the id-list load step all use names that the shared types probably no longer define under those spellings. I want the file to compile again and keep its behaviour: the same stage lookups, bonus strings, unit counts, campaign grouping and mission-list mapping as before, with game data still loading in the same phase order.

This file is the main consumer of many shared enums, and its references have drifted. It switches on battleType using BattleMilestone.Type.HxM and TxH. It bounds bonus offsets with HomeCRL.BonusId.Infinity. It splits player and enemy units with (int)Unit.Type.Enemy. It checks SeName.None, and it folds campaign extras into NMissionLimitPoint-style ids. It also feeds hunter mission lists into HunterMissionType.Popular and Sub, builds gacha bonus strings from HomeGachaEnum.GachaOmake_Ring, and awaits LoadIdListsCoroutine. These names probably do not match the current definitions. I need to change each reference to the name the type now uses, without changing any logic.

For battle type I am introducing a plain enum with Mission, Arena, Treasure and HxM. It matches how PlayerInfo.battleType and MultiDeck.battleType already store an int. In the three stage-lookup switches I cast that enum to int in the case labels, because battleType arrives as an int. I could use the BattleMilestone.Type constants instead, since they become thin aliases for the same values. But the enum states the meaning directly, and the aliases are there mainly so other callers keep working. HxM still routes to hxmDungeonInfo, Treasure still returns stageIndex, the TxH stage info or a null limited list, and the fall-through after each switch stays as it is.

For the bonus range, the first offset without a string is now named HomeCRL.BonusId.Unit. Both GetTreasureItemString and the gacha variant compare the offset against it and return an empty string at or past it. The treasure path still indexes from BattleStringEnum.Bonus_Ring. The gacha path indexes from GachaOmake_Start_Bonus, which is the start of the same ordered block. That only works if the string entries keep the BonusId order, so a test should check a few offsets against expected text.

Units now split on UnitList.EnemyStartId. In the unit-list builder, ids below it increment unitCount, while the dictionary still takes every unit. In the mix-unit merge, player entries come from units below the threshold and enemy entries from enemys at or above it. The strict less-than and the greater-or-equal must stay exactly complementary, so no id is dropped or counted twice. Campaign extras still collapse each HalfUp/Twice pair into one id, now spelled with an Up suffix, for N, Sp, H, Mix and the four HxM variants. The dmission list maps to BodyGuard and smission to Subdue, which follows the mission names already used by the HxM limit-point extras. PlaySe and PlaySe1Shot return early on SeName.none.

The load step now calls LoadIdLists synchronously instead of yielding on a coroutine. NextLoadGameDataPhase still runs right after it, and the string-list coroutine still follows, so the phase sequence is the same. One frame of yielding may be lost, and I should check that nothing relied on it. Other files need matching renames: the PlayerInfo treasure deck, the tutorial defaults, the Manager dialogs and mark icons, TreasureHunter point handling, arena matching errors and the biscuit gem titles. Those belong to the same build fix.

For tests, I would first check that the project compiles. Then I would cover these cases. GetStageId with Treasure returns the stageIndex it was passed. Bonus ids at BonusId.Unit and above return an empty string. unitCount excludes ids at EnemyStartId. Each HalfUp/Twice extra maps to its Up id. dmission and smission rows land under BodyGuard and Subdue. PlaySe with none plays nothing.